The enum comments refer to callers by internal part numbers such as "part 027" and "part 022". Those numbers mean nothing to someone reading the code. The comments should name the consuming component instead, such as the search engine or NorneniaWCF, so that readers can follow why each member exists.

In this enum there are two comments that justify members added after DOCVER. One sits before ACLs and says they were "appended for the callers in part 027 (search engine)". The other sits before Name = 100 and says "appended for the callers in part 022 (NorneniaWCF)". The part numbers are bookkeeping labels that do not match anything a reader can look up. The names in parentheses are the useful part. I will reword both comments to "Used by the search engine" and "Used by NorneniaWCF". I will keep the facts that matter: the numbers are the project's own, and Name has its own value so that ToString() returns "Name".

Only the comments change. Member names and values stay exactly as they are, so there is no behaviour to test beyond a normal build. The same wording cleanup applies to the sibling enums and partial classes that carry similar "part NNN" notes. I want the phrasing to be consistent across them, so I will grep the project for leftover "part 0" references.